Downloading the medicines database goes wrong when the network pauses for a few seconds mid-download: the app decides the download is finished or stalled, tries to install a partial file, and the user sees nothing useful. A failed download returns to the previous page with no explanation. A file that cannot be unpacked fails quietly. A short pause should not end a download that is still arriving. When a download or install really fails, the user should get a clear message, and should only be sent back after reading it. A server that omits the content length should not break the progress display.

Today the download page starts `CopyToAsync` from the response stream into the file and never awaits it. A loop then checks the file length once a second. It computes `d` as bytes written over `totalBytes`. When the server sends no Content-Length, `totalBytes` is null and the cast `(double)totalBytes` throws, so neither the percentage label nor `ProgressTo` is updated. The loop calls the download finished once the length stops changing and is above a tenth of a percent of the total. Separately, three polls in a row with no growth count as a stall. Both tests only look at file size, so a pause of a few seconds looks the same as "done". The file that goes on to unzipping can be truncated. The `using` blocks can also close both streams while the copy is still writing.

The root cause is that the size of the file is being used as a proxy for the state of the copy. I want the copy itself to be the source of truth. I'll keep the `Task` from `CopyToAsync`, pass it a cancellation token, and treat the download as finished only when that task has completed. I'll await it at that point so a copy that faulted throws into the existing error path instead of being read as success. The stall counter stays as it is, so a dead connection still ends the loop. I considered widening the size threshold or lengthening the stall window, but both remain guesses about timing, and a completed task is not a guess.

Once the loop can exit while the copy is still running, I have to stop that copy before the streams are disposed. If the loop ends without `terminado`, I'll cancel the token and await the task, swallowing whatever it throws, since that outcome has already been decided. For the progress value I'll use 0 when `totalBytes` is missing or not positive, so the bar and label stay sensible. I'll also fix the comments that describe the old completion rule.

Navigation needs the same care. At present `GoToAsync("..")` runs whenever `detenido` is false, even after the unzip has been started. The comment says the unpack step navigates back on its own when it succeeds, so the two can race. I'll limit the generic navigation to the `error && !detenido` case and show an alert about the failed download before going back. `DescomprimeZipToBBDDFolder` is async void, so its failures never reach the caller. Its catch will therefore tell the user the install failed, and the page will stay put.

`EnviaProblema` has the same fire-and-forget flaw. Its `PostAsync` is not awaited, so the try/catch only covers synchronous errors, and the client and content are never disposed. Making the method async void, awaiting the post and wrapping the client and content in `using` keeps callers unchanged while letting the catch drop a failed send. I'll update its summary to match.

Tests should pin down three things. First, a server that sends a third of the zip, flushes, waits four seconds and then sends the rest must end on the main page. There should be no problem message, the database file should exist, and the stored info should show the new timestamp. Second, a zip URL pointing at a port where nothing listens must raise the "No se ha podido descargar la BBDD" alert. After it is accepted the app should go to the main page, and no bbddinfo.json should be written. Third, offering a file that is not a zip should now produce an alert rather than failing silently.